When a square GameObject carries more than one 2D collider, the one-way and no-friction-side platform effectors attach to whichever collider Unity returns first. That is usually not the intended one, so the platform behaviour breaks. The effectors should act on the most recently added collider, and re-applying the no-friction setup to a square that already has a platform effector should not fail.

AddOneWayEffector and AddNoFrictionSideEffector both fetch the collider with GetComponent<Collider2D>(), which returns the first collider on the object. If a square has several colliders, probably because another collider was added just before these helpers run, the wrong one gets usedByEffector = true. I'll use GetComponents<Collider2D>() and take the last element, guarding against an empty array so the existing null check still skips objects that have no collider. I'm choosing last rather than matching on collider type because the helpers don't know which type the caller added, and Unity appends new components to the end.

In AddNoFrictionSideEffector, AddComponent<PlatformEffector2D>() can return null when an effector already exists, because only one is allowed. In that case I'll fall back to GetComponent so the property assignments don't throw. AddOneWayEffector's body past the collider lookup needs a look for the same case. A test should give a square two colliders and check that only the last one is used by the effector. It should also call the no-friction helper twice without an error.